The VM configuration info type in our client bindings is missing several properties the server returns and our client code uses: alternateGuestName, firmware, bootOptions, cpuAllocation, cpuAffinity, memoryAffinity, networkShaper, cpuHotAddEnabled, cpuHotRemoveEnabled, memoryHotAddEnabled and swapPlacement. The swap placement values also do not accept "inherit". As a result, code that reads or filters on these settings does not compile or cannot see them. Please expose all of these as optional members under their server names, and accept "inherit" as a swap placement value.

The config info class in Vmomi.Vm is a data object. Each member is a protected backing field plus a public property. The property carries FilteredAsAttribute with the server's camel-case name, and OptionalAttribute where the server may omit it. Today the class ends with Version, then the nested DatastoreUrlPair class. After that comes a nested enum with the members vmDirectory, hostLocal and @default, which is probably the swap placement policy. Client code refers to VM settings such as firmware, boot options, CPU and memory affinity, network shaping, hot-add flags and swap placement. None of these exists on this type, so those references have nothing to bind to.

The fix follows the pattern already in the file. I add one protected field and one property per member, with the wire name in FilteredAsAttribute. All of the new members get OptionalAttribute, because the server leaves them out for many VMs. That also means their fields get no initial value. Some existing required strings such as mVersion start as an empty string, but an optional member should stay null when the server sends nothing, so a caller can tell "absent" from "empty". The three hot-add and hot-remove flags are bool? for the same reason. Complex members use the existing typed classes: BootOptions, ResourceAllocationInfo, AffinityInfo (once for CPU and once for memory) and NetworkShaperInfo. I still need to check that each of these exists in the bindings with the namespaces I reference.

Firmware and swapPlacement are typed as string, not as the enum. The enum could look like the natural choice for swap placement, but the neighbouring config spec class is gaining a swapPlacement member typed as a plain string. Matching that keeps reading a value from config info and writing it back through a spec simple, and it means a value the enum does not list will not break deserialization. I still extend the enum with inherit, since servers can report that policy. Anyone who maps the string onto the enum should then be able to handle it. The existing @default spelling stays as it is.

The property-path metatype for this class must change at the same time. It needs an accessor for each new member. Scalar members return a PropertyPath with typeof(string) or typeof(bool?). Complex members return the matching nested metatype, so filters can reach into bootOptions or cpuAllocation. The path strings must match the FilteredAsAttribute names exactly, or filtered retrieval will request properties that do not exist. Other binding types the client relies on change alongside this one, such as the disk backing classes gaining parent links. They are independent of this class, but they should follow the same optional-member conventions.

There are some edge cases to watch. AffinityInfo is used twice under different wire names, so a mix-up between cpuAffinity and memoryAffinity would be silent and easy to miss. Member order inside the class is not significant for the attribute-based mapping as far as I can tell, but I will append the new members after Version to keep the layout predictable. Adding an enum member at the end does not shift the existing ones. Anything that persists the enum by ordinal is probably rare, but I should confirm that.

A test should deserialize a config info payload that contains every new field and check each property, including nested objects and both affinity members. A second payload without these fields should leave every new member null. The test should also confirm that a swapPlacement value of "inherit" is read as a string and converts to the new enum member. Finally, it should check that the metatype paths produce the expected wire names.